The OK handler of the app-info editor stores its two flags, whether to stop the process by killing it and whether to allow multiple starts, through a redundant "condition ? true : false" form. This is part of a wider pass across the AppController forms to remove verbose, noisy code. Behaviour must stay exactly the same.

In the OK handler, m_AppInfo.m_UseKill is set from StopTypeComboBox.Text.CompareTo("Kill") == 0, and m_AppInfo.m_MultiStart is set from AllowMultComboBox.Text.CompareTo("Yes") == 0. Each comparison already yields a bool, so wrapping it in "? true : false" adds nothing. Other files in the project are getting the same tidy-up: needless temporaries, redundant casts and a misindented try block. I'll drop the ternaries and assign the comparison results directly.

I could also replace CompareTo with == or string.Equals, since that reads better. That would change the comparison semantics, though: CompareTo is culture-sensitive and ordinal equality is not. It could also look like more than a cosmetic edit, so I'm keeping CompareTo as it is. The result should be identical, including for empty combo text, which still gives false.

A quick test can pin down three cases. "Kill" gives m_UseKill true. "Yes" gives m_MultiStart true. Any other value gives false for both.